Pollution clouds register hits against the HP zone and the spinner in the wrong place, because their collision probe is off by the sprite origin. A cloud that touches both in one frame is also counted twice. Hits should line up with what's drawn and count once per cloud.

Right now the pollution update probes Collide("HPzone", …) and Collide("spinner", …) at position.X and position.Y. But position is the sprite's origin-relative draw point, and the collision box is measured from its top-left. So each probe is shifted by origin. I'll subtract (int)origin.X and (int)origin.Y in both calls so the probe rectangle matches the drawn sprite. The zone branch removes this entity, raises pollution and spawns debris. The spinner check still runs afterwards as a separate if, so one frame touching both raises the level twice. Making the spinner test an else-if stops that. I'm keeping it as a branch of the existing check rather than adding a removed-flag, which is simpler.

This only helps if Collide's per-pixel path honours the (x, y) probe instead of the current boundingRect or matrix, so that collision code needs changing alongside. A test should place a cloud away from a plain zone and a rotated spinner and probe at the offset coordinates. It should check that each is returned, with pixel masks included.